The help button on the start screen does not open the help panel. At most the start screen gets hidden, leaving a blank view with no way back. Pressing help should show the help panel, and its back button should return to the start screen, the same way the rules panel works.

Right now `helpStation` only calls `start.gameObject.SetActive(false)` and never touches the help panel. `Start` registers listeners for `wybórZasad` and `powrot` but not for `pomocDoGry`, so the help button is probably not wired at all. `StartScreen` also has no reference to the `Help` component, so it cannot show the panel or reach the panel's own back button.

I'll add a public `Help pomoc` field and copy the rules pattern. `pomocDoGry` and `pomoc.powrot` both call `helpStation`. That method sets the help panel's active state to `start.activeSelf`, then sets start to the opposite of the help panel's state, so a single handler both opens and closes the panel. The scene setup must assign `ekran.pomoc` or the listener registration will throw. `pomoc.powrot` is a different button from the rules `powrot`, so the two panels do not interfere.

A test should open help and check that start is inactive. It should then press `plus0` six times and `minus1` once and check that the displays read "5" and "0". Finally it should press back and check that help is hidden and start is visible again.